In the map window, lines, shapes, texts and symbols drawn with the tools do not reliably keep the pen, font or symbol chosen for the tool. Each new object should carry the current tool settings, so compaction, undo/redo, picking, plan files and redraws reproduce it faithfully.

The mouse-down handler on the XYGraph1 map sets On Error GoTo endofthis and then reads e.X and e.Y into ᣉ and ᣊ. It then builds each object's record from a set of oddly named variables: vv, ᣔ, ᣙ and uw for the pen, and ᤗ, ᤀ, us, ᤚ, ᤛ and vi for the font. For a symbol it also uses ᙇᙂ and ᤙ. Nothing at the start of the handler fills these from what the tools hold: the pen on DrawLine1, LineWidth, LineStyle, FillPattern, the FontName1 group, the NewSymbolFont group, or the strike settings. So a record probably ends up with whatever those variables last held.

I will load them once at the top of the handler rather than inside each drawing branch. The pen values always come from DrawLine1.Pen.Color and the line settings. When um is set, which is probably text mode, the text font is used, with FontColor1 converted through ColorTranslator.FromOle. When ᙋᙂ is set, the symbol font, SelectedColor, SelSymbol1 and GlobStrike1 are used. When ᙋᙂ and symbolv are both set, the strike tool, its size, CreatedSym5, SymbValue5 and drawcoltemp override them; drawcoltemp starts black when the window loads. The order of these steps matters, because the strike case must win. CompactObjects, Undo1/Redo1 and the pick routine read these records under other names, so they need bridging to the handler's names. A test should draw a line and a symbol (character 40, turned 30 degrees) and check that the recorded values match the tool settings.